When printer discovery over Bluetooth fails on the settings page, the error is only logged and the user sees nothing. The failure should be reported to the user as an alert when the page appears, so a broken discovery is not mistaken for an empty result.

Right now StartDiscovery catches any exception, logs "Error discovering … printers" through App.Logger, and stops there. The handler stays as it was last assigned, so whatever the page reads from it afterwards looks like a discovery that simply found nothing. The comment on the method even records this: errors are logged and the handler is left as is. The handler already has a DiscoveryError path, and the page shows its alert when it appears. So the simplest fix is to pass ex.Message to _discoveryHandlerImplementation.DiscoveryError inside the catch. I keep the log line and update the summary comment to match.

I use a null-conditional call. If the exception is thrown before the handler is assigned, the catch must not fail in turn. In that case only the log entry remains. I would still like to check how DiscoveryError turns the message into an alert, and whether a later successful run clears it. A test should force discovery to throw and assert that the page shows an alert carrying the exception message.